In the pet panel, switching from a pet with many skills to one with fewer leaves the extra skill entries on screen. They still show the previous pet's skills, so the list looks wrong. The panel should show only the current pet's skills, however often pets are switched.

The refresh loop walks the current pet's skill dictionary. For each skill it fills `petSkillList[i]` with `SetSkill`, the lock state from `CheckPetSkillUnlock`, the `skillLockGrade` entry and the description text, then increments `i`. It never touches entries at index `i` or beyond. Those pooled items keep their old content and stay active. The cause is reuse of the list without resetting the tail.

I would rather hide the unused items than destroy and rebuild the list, because the pool exists to be reused. Each filled item is activated before `SetSkill`, so an item hidden earlier comes back when a pet with more skills is shown. After the loop, a second loop continues from `i` up to `petSkillList.Count` and deactivates the rest. The same leftover pattern shows up in the character panel's skill items and gets the same fix. A test should switch between pets with many skills and few skills, in both directions, and check the active count matches each time.